Two spots in the DML script generation code carry needless temporaries: a local copy of CurrentDmlType used only in the delete check, and a reassignment of statement just before returning it. They should be tidied so the code reads directly, with generated scripts unchanged.

When rows are appended, the code copies CurrentDmlType into a local dmlType. It then tests that local against DmlType.Delete to decide whether delete rows pile up until DeleteCriteriaLength are pending. I need to confirm nothing later in that method reads dmlType. If nothing does, testing CurrentDmlType directly is equivalent: the property is still read once at that point. In the statement-producing method, the code returns null when args.Ignore is set. Otherwise it writes args.StatementText into statement and returns it.

I will return args.StatementText directly. The one risk is that statement is a field, or a ref or out parameter, that callers rely on seeing updated. I still need to check how it is declared. It is probably an ordinary value parameter, in which case the write is dead. Existing tests comparing generated scripts, including delete batching and the ignore path returning null, should pass unchanged.